The Galapagos editor can show its evolution and annealing views, but nothing actually runs a solve from them. Users need to start an evolutionary run or a simulated-annealing run from the editor. The run should respect Abort, Mutate and Next Track while it is going. When it finishes, the genes should be left at the best values found and the editor should be back in editing mode. If the owner has no genes or fitness to solve, the editor should stay in editing mode and not start anything. Without this, the solvers cannot be used from the editor.

The editor already has what a run needs. CreateEvolutionUI and CreateAnnealingUI build the two views, and CreateFitnessDelegate links the genes and fitness of the owner into m_delegate. GenomeSolved handles solver callbacks, and there are the m_abort, m_mutate and m_nextTrack flags and the viewport display toggles. What is missing is the code that creates a solver, drives it, and tidies up afterwards. So I am adding a run region that connects these existing pieces.

Both solvers share a start and an end, so I put those in two helpers rather than repeating them. BeginRun calls CreateFitnessDelegate. If m_delegate is still Nothing, it calls EnableEditorMode and returns False, so a run with nothing to solve never starts. Otherwise it resets m_abort, m_nextTrack, m_mutate, m_fitness (to Double.MinValue) and m_start, sets m_running and switches the viewport display. EndRun clears m_running and restores the viewport. If a best genome exists, it runs ComputeFitness on it once more so the genes end up at the fittest values, then it returns to editor mode. Re-evaluating costs one extra solution, but it is the simplest way to write the values back using only the delegate I already have.

For evolution, when no adam is given I start from m_delegate.CreateGenome(), which means the current gene values. I create founders around it using the deviation. If CreateFounders returns abort, the loop never runs. Otherwise I keep calling Evolve while the instruction is continue and m_abort is not set. Each pass pushes solver.Statistics to m_GA_Species. I pass m_mutate into Evolve and then zero it, so one Mutate click affects only the next generation. After the loop I push the final statistics, write the species description into txtRecord, and end with the species' fittest genome.

For annealing, I point m_SA_TrackDisplay.History at solver.Track. The first track starts at adam. Every later track starts at Annealing.GP_Solver.RandomGenome(adam), so each new track can begin anywhere in the gene ranges. The loop stops when a track returns complete or when m_abort is set. I clear m_nextTrack before each track so that Next Track ends only the track that is running. The solver probably notices that flag through AbortDelegate, and I still need to check that this is really how it works.

In both methods I attach GenomeSolved before the run and detach it in a Finally block, so the editor never stays subscribed to a solver it no longer drives. FittestGenome can be Nothing if the run aborts before anything is solved, so EndRun checks for that before re-evaluating. The calls to the new methods from the start buttons, and from any restart that passes an adam, also need wiring up, and I need to look at those.

Tests should check the following. An owner without a delegate leaves the editor in editing mode and starts no run. After a completed run, the genes hold the fittest genome's values. A mutate value is passed into exactly one Evolve call. An abort during founders or mid-run ends cleanly with the editor re-enabled. After a next-track request, the following track starts from a random genome rather than from adam.